Saving a scene fails when a joint-position data component has no target joint assigned. The serializer should accept an unset target instead of throwing, and record it in a recognizable way so that such components can be saved and loaded.

Right now both the size computation and the serialize routine dereference `jpdc.targetJoint.gameObject` unconditionally. The comment even says the target must be set and that no -1 placeholder exists. So any component with a null `targetJoint` throws partway through sizing or writing, and the whole save breaks. I'll guard both places the same way: use the instance ID when a target exists, and write -1 otherwise. Instance IDs are what we already store, so -1 serves as the "no target" marker. The value stays an int of the same size, so the sizing stays consistent and the layout is unchanged. I'll also rewrite the comment.

Both call sites must agree, or the computed size and the bytes written diverge. The deserializer probably resolves IDs back to objects, so it still needs a look to make sure -1 maps back to null rather than failing a lookup. A test should round-trip a component with a null target and check that it comes back null, and that the size reported equals the bytes written.